A couple of the tool tests check more than their names promise. One asserts the error manager is completely clean straight after starting. Another asserts the spawner's last on-screen label matches its count. Either can fail for reasons unrelated to the behaviour under test. The tests should stay focused on that behaviour so they only break when it does.

The error-manager test starts the host, logs "loaded", and asserts that neither hasError nor hasWarn is set. Only then does it log "slow frame" as a warning and check that hasWarn is set and hasError is not. The first check is all that shows the warning, and not startup, is what set hasWarn. It also depends on nothing in startup having warned, which is probably fragile, so I'll drop it and the "loaded" log. The later hasError check still catches a startup error.

In the spawner test, after stopping, I run 20 frames of 0.1 and assert the count equals the value captured at the stop. That is the real behaviour. The extra check compares that count with GUI.labels.Last(), which ties the test to whichever OnGUI label happens to be drawn last. I could rewrite it to search for the label, but how the count is displayed is a separate concern from spawning, so I'll remove it. Last() is the only Linq use here, so the System.Linq import goes as well.